The save-and-reopen scene test only checks that the walls and the room survive a round trip. It never checks openings, so a window could be lost or moved on reload and the test would still pass. It should prove that a saved window comes back where it was.

Today the test in SessionAndFilesTests builds a 4 by 3 room with AppRun.Room and saves it as "house". After reopening, it asserts four walls, a single room and the scene name. Openings never appear in the scene, so the test says nothing about whether they are written and read back. I want a window on the north wall, picked as the wall whose two ends both have z above 2. I insert it the way a user would, through the catalogue. OpeningsCatalogueTests.Insert already does that, so I make it internal and reuse it rather than copy the selection and panel logic.

Before saving, I record the window's world start point. After the reload I gather every opening across the walls and require exactly one, using Single, so a lost or duplicated window fails the test. Its world start point must lie within 0.001 of the saved one. I compare world points, not wall-relative offsets, because the walls are rebuilt on load and their direction or ordering could change.